When a C# program written with top-level statements is converted to VB, the result has no Main. The C# compiler generates that entry point, but VB needs one written out. The converter should emit a Main for an outermost class Program that declares none of its own, so the converted program runs.

TypeScope tracks the open namespaces and types and exposes CurrentType. It has no way to tell whether the first line inside a type's body has already been processed. It also cannot tell whether the type being converted is the implicit Program class of a top-level-statement program. To insert a Main at the start of Program's body, I need both facts at the point where lines are emitted. So I am adding a per-type flag, surfaced through TypeScope as a read-only property plus a mark method. When there is no current type, the property reports the flag as already handled, because outside types there is nothing to insert.

For NeedsMain, three conditions must all hold. The types count must be exactly 1, so only an outermost type qualifies and a nested Program does not. The kind must be ClassType. The name must be "Program". On top of that, UserSymbolTracker must not already know a Main symbol. That last check is the part I am least sure about: the check by name through _g1040 probably isn't scoped to Program alone, so a Main declared elsewhere might suppress the insertion. That needs a look.

Callers in the main pass still need wiring. They should check the flag, emit Main, then mark it handled, so Main is inserted once per type. Tests should cover a top-level program getting exactly one Main, an explicit Main getting none, and a nested Program getting none.